The logger test names its logger "job14", an opaque label that tells a reader nothing and looks like a leftover from some internal job. The test should use a name that reads like a real logger category, so it documents how the API is meant to be used. File names and assertions need to stay consistent with that name.

LoggersWriteDatedFilesByLevel creates a logger with Logger.CreateLogger("job14", directory). It checks that a second CreateLogger("job14") call returns the same instance and writes through both logger.OutputInfo and the static Logger.Warn("careful", "job14"). Then it reads files named "job14_info_" + Today + ".log" and "job14_warn_" + Today + ".log". The name appears in every one of these places, so it works as a lookup key and as the file name prefix. "job14" is unclear as a label. A realistic category such as "orders" makes the test read as an example of intended use.

The rename has to be made consistently in all six places: the two CreateLogger calls, the Warn call, and the three file paths, including the re-read of the info file after StackFrameIndex is set to 1. Missing any one of them would make the test look for a file that was never written, or would break the same-instance check. The assertions on message text, the "[INFO ] " prefix, and the caller method signature do not change. Neither does the check that CreateLogger(" ", directory) falls back to Logger.DefaultLogger. Loggers are probably cached by name across tests, so it is worth making sure no other test already registers "orders" with a different directory.